Every camera placed with the camera engine shares one set of position, field-of-view, tilt, radius, orientation and rectangle-corner values. Adding or editing one camera therefore overwrites the geometry of all others. Each camera needs its own independent settings. It also needs to remember which floor it was created on, so cameras on different floors stay separate.

In CamEngine, the camera center (C_x, C_y), the FOV angles, Tilt_angle, r, angle and the four corner points P1–P4 are all declared static. The constructor assigns r and Tilt_angle from its arguments, and presumably the center and corners are computed per camera elsewhere. Every instance writes into the same storage, so the last camera constructed or updated wins everywhere. Install_height_meter is already an instance field, which shows that per-camera state was the intent. Removing static from these fields gives each camera its own copy, and the defaults of 20, 16, 0, 10 and 0 stay as field initializers.

The constructor also needs to record the floor by storing Runtime.CurrentFloor in currentFloor at creation time. I should check that currentFloor is declared as an instance field of a type compatible with Runtime.CurrentFloor. Any code that reads these fields through the class name instead of an instance will no longer compile, and I need to find and fix those places. A test should create two cameras with different radius, tilt and position and confirm that each keeps its own values and its own floor.